Only the flight tests know how to give Mission1's mob and player ship their modules: an engine, a primary gun firing Shot, the mob's body and mind, and the ship's camera rig. Combat tests now want real armed mobs as targets too. That setup should be shared from the common scene-test base, and the mob should be tagged as an enemy so it is treated as one.

Right now FlightTests.Begin builds the setup inline. It adds a Projectile_View to the Shot prefab. For both ArmorMob and Brute it adds an engine and a WeaponPrimary_View gun. It gives the mob a gravity-free Rigidbody, a SphereCollider and a MobAgent running the given tree. Then it puts the last ship in the loop, Brute, on the Props layer and rigs it. Other test classes cannot reach any of this.

I will move it into a protected static helper on SceneTest. It takes the tree name and returns the ship's prefab, so callers that need the ship can rig or inspect it.

While moving it, I will set the Props layer inside the loop, so the mob lands on Props as well as the ship. Combat raycasts and autoaim mask on Props, so a mob on another layer would probably be missed. I will also tag the mob "Enemies", which the enemy logic probably keys on; that still needs checking.

One order matters: the prefabs are loaded from Resources and changed in place. The helper must run after StartGame and before generation spawns instances, which is where Begin already does this setup, between Mission and the pickup setup.

A test should check that a spawned mob fires Shot projectiles. It should also check that player shots hit the mob on Props.